The default chance for a squash at a newly generated Fuling or Dvergr camp is currently tied to a shared value, ElderShallowMax, that belongs to a different setting. The camp squash default should be its own fixed 60%, so it stays put whenever that unrelated constant is tuned.

BindBiomeCamp binds NewCampSquashChance with ElderShallowMax as its default. That name describes something else, so the default only matches by accident. Retuning ElderShallowMax for its own purpose would quietly change how often new camps get a squash. The same pattern runs through the swamp tower seed and vine chance bindings, which also default to ElderShallowMax. I'm giving each of them an explicit 0.6 literal rather than adding a new shared constant. A shared name would just recreate the same coupling under a different label. Keeping the literal beside its Entry call also makes each default readable where it is bound.

The AcceptableValueRange of 0 to 1 still holds for 0.6. BepInEx probably keeps any value already saved in a player's config, so only fresh configs see the new default. I still need to check what ElderShallowMax equals today. If it isn't 0.6, the effective default changes, and I should confirm that is intended. I also need to search for any other users of ElderShallowMax, and delete it only if nothing else references it. A test should check that NewCampSquashChance defaults to 0.6 in a fresh config.